In the haversine distance calculation, the destination point's latitude in radians sits in a variable called `arr`. The name says nothing about what it holds, and it sits right next to the clearly named `originLatRad`. Anyone checking the formula has to stop and work out what `arr` means. Give it a descriptive name, with no change to the computed distance.

The distance code converts gp0's latitude to radians as `originLatRad` and gp1's latitude to radians as `arr`. It builds the squared half-angle sine of the latitude difference and the matching longitude term. It combines them with the two latitude cosines into `a`, then takes `c` from atan2 and multiplies by a radius of 6371000 metres. The maths is fine. The problem is only the name: `arr` is unclear and makes the haversine terms hard to check against the textbook form.

I'll rename it `destinationLatRad` so it pairs with `originLatRad`. Its uses are in `sinDiffLat` and in the cosine product inside `a`, and both need updating. I'll leave `diffLong`, `sinDiffLong` and the radius as they are, because those names already read well and changing them would only widen the edit. The variable is local, so no callers are affected. The behaviour does not change. An existing distance test, for example one degree of latitude coming out near 111195 metres, should still pass.